The TEF coordinator is hard to review because it leans on positional tuple fields. The cancel check reads a command's state as `Item3`. The idempotency lookups for manager decisions compare `Item1` and `Item2` without saying which is the operation id and which is the payload hash. The start flow unpacks its journal result as `Item1` and `Item2`. A few throwaway temporaries add noise too. I want this code to read by meaning, with every field called by what it holds. Refusals, idempotent replays, conflicts and the cloud wake-up must behave exactly as they do now. This logic decides money-related outcomes, so it has to be easy to audit.

Today `CoordenadorTef` handles several tuples only by position. When a sale is cancelled, it loads the commands from `RepositorioTef.Comandos` and refuses with `PagamentoSemRegistroNaNuvem` if any command's `Item3` is neither `Acknowledged` nor `ConflictReview`. When it judges a manager decision, it queries `decisao_do_gerente` and `decisao_recusada` into `(string, string)` tuples. It treats `Item1` as the operation id and `Item2` as the payload hash, and nothing on the page confirms that except the column order in the SQL. The start path keeps the journal write's result in `resultado`, wakes the cloud on `resultado.Item2`, and returns `resultado.Item1`. Nothing here is broken. The code is just opaque exactly where a wrong index would quietly turn a replay into a conflict or a conflict into a replay.

The fix is to give names where the tuples are built and read. The two decision queries become `(string OperationId, string PayloadHash)`. The reader lambda `r => (r.GetString(0), r.GetString(1))` still converts to that tuple as it is. The journal result gets deconstructed into `tentativa` and `enfileirada`. For the command state I want to write `cmd.Estado`. That only compiles if `RepositorioTef.Comandos` names its third element `Estado`, so its return type changes as well. I also need to check that no other caller depends on the old positional shape.

I could bring in small record types for the decision rows and the start result. That adds types for values that live inside one method and never cross a boundary. Named tuple elements give the same readability with no new declarations, and they match how the file already uses tuples. Next to this I am dropping the `consultado` temporary in the agent query-then-reorder step and assigning the `??` expression straight to `operacao`. The semantics are the same: the reorder with the same `ordem` runs only when `ConsultarTef` answers null, and exceptions still reach the surrounding catch.

For edge cases, the comment about `SingleOrDefault` still applies. With no row it yields a default tuple whose `OperationId` is null, and that null check is what tells "never judged" apart from "already judged". Element names do not change tuple identity or default values, so that check keeps working. I reword the comment to use the new name and not `Item1`. `SingleOrDefault` still throws if a key somehow has two rows, as it does today. The refused-decision path keeps its order. A matching hash replays the earlier attempt first. Then a different operation under the same key is a conflict. Then the same operation with a new payload falls through and is judged afresh.

Nearby code gets the same treatment in the same spirit. I am not altering any conditions, messages or refusal codes. The `RecusaDoHub` texts and the values passed as operation id stay the same, now read from `OperationId` and not `Item1`.

Tests should pin down behaviour, since names are invisible at runtime. Cancelling must be refused while any command of the sale is pending or failed, and allowed once all are `Acknowledged` or `ConflictReview`. For a repeated decision key with the same hash, the stored attempt comes back with the false flag. The same key with a different hash is `ConflitoDeIdempotencia`, carrying the earlier operation id. A refused key replayed with the same hash returns that attempt. A refused key reused for another operation is a conflict. The same operation with a new payload gets judged again. On the start path, `nuvem.Despertar` fires only when the write reports that something was enqueued, and the returned attempt is the one the write produced.